The comments in the unit price master form call MST_UNIT "座標単価マスタ" (coordinate unit-price master), which misdescribes the table. Elsewhere the comments contain similar slips, such as "シンダー" for "センダー" and Chinese-character terms in Japanese documentation. All of these comments should read as correct, consistent Japanese so that maintainers are not misled about what the code handles.

In this form, the comments on the `_table` member and in `LoadUnitPrices` and the save path describe `MST_UNITDataTable` as a 座標単価マスタ. The code only reads rows with `MST_UNITTableAdapter.GetData()`, looks up each `DataItem` with `FindByName(item.Name)`, copies `Price`, and creates new rows with `NewMST_UNITRow()` before calling `Update(_table)`. Nothing there involves coordinates, so the prefix 座標 is simply wrong, and 単価マスタ is the accurate name.

I am limiting this file to comment text. Identifiers, queries and behaviour stay untouched, so nothing can regress at runtime. The same cleanup covers the sender parameter docs in the other forms and the simplified-Chinese summaries on `CostItem`. While editing `CostItem` I am also dropping its unused using directives, which I should confirm still compiles. No test can check comment wording. The only real check is that the project builds and that the unit price form still loads and saves prices as before.